The computed print size is too large whenever the sticker's bound does not start at the origin. Width and Height count the bound's left and top offset as if it were part of the print, which adds empty space. They should cover only the sticker and its optional repetition, because the elements are placed relative to the bound.

Right now Width starts from Bound.X + Bound.Width, and Height from Bound.Y + Bound.Height. When RepeatHorizontal or RepeatVertical is set, the code then adds the repeat margin plus one more bound width or height. That fits a layout drawn from the origin with the bound sitting inside it. But the elements are placed relative to the bound, so the X and Y offsets become extra blank space along the left and top edges. The fix is to drop the offsets and start from Bound.Width and Bound.Height. The repeat terms stay the same, and so does the zero result when Bound is null. I also update the doc comment so it no longer mentions the left margin.

Code that renders or exports prints using these sizes probably needs a look, to make sure it also draws relative to the bound and not at absolute coordinates. A test should use a bound with nonzero X and Y and check that Width equals Bound.Width, and twice that plus the margin when repeated. It should check the same for Height.